When saving a chip read to disk, the tool prints "Save --- OK" even if writing the file fails, for example because the path is read-only or the disk is full. This happens for both the programmer save and the bootloader save. Users then believe they have a backup they do not have. A failed file write should be reported as a failed save.

Today the programmer path calls MyProgrammer.Read() and, only if it succeeds, calls MyProgrammer.Save(file_name) and prints "Save --- OK" without checking what Save returns. The bootloader path does the same: after MyBootloader.Read(true, saveCode) succeeds, it calls Save with one of two sets of arguments depending on saveCode and reports OK unconditionally. I am relying on both Save methods returning a bool that signals whether the write succeeded. The change depends on that, so I need to confirm it in those classes.

For the programmer I fold Save into the existing condition with a short-circuit &&. A failed read still skips the write, which keeps the comment's promise that an existing file stays untouched. A failed write then falls into the same else branch that already handles failure. For the bootloader I keep the read/else structure and store Save's result in a local, then print "Save --- OK" or "Save --- FAILED". A test should force a write failure, such as a read-only target, and check that FAILED is shown in both paths.